The app sometimes fails to read a server reply. When the server answers chunked, there is no content length to size the buffer from. A reply can also arrive in pieces, and then one read returns only part of it, so the JSON is cut off and parsing fails. Every reply should be read whole, whatever its size or framing.

Today the response handler allocates a byte array of response.ContentLength and calls Read on the response stream once. With chunked transfer the server reports no length, so the buffer is sized wrong. Even when the length is known, a single Read may return fewer bytes than asked. In that case the tail of the buffer is left as zeros, and all of it is still decoded into jsonResponse before JsonConvert parses it. The response and its stream are never disposed either.

The sibling code that loops Read into a ContentLength-sized buffer fixes only the short-read half; it still depends on the length. So I'll read the stream with a UTF-8 StreamReader and ReadToEnd, wrapping both the response and the reader in using blocks. That needs System.IO. The other reader should get the same treatment so they stay consistent. A test should pin down a chunked or multi-read reply, and check that it deserializes completely.